The results-screen method Changejiesuan on JieSuan takes six string parameters named a1 through a6, plus a local named a. Callers and readers have to open the doc comments to learn which argument is the score, the publisher, the reward count, the reward sprite, the star count and the level number. Arguments in the wrong order are easy to pass and hard to spot. The parameters and the local should have self-describing names, and the doc comments and inline comments should match them. Behaviour and the call signature's types and order must stay exactly as they are.

Today Changejiesuan calls FindObj and assigns a1 to defen.text, a2 to faburen.text, a3 to jiangli_shuliang.text and a4 to jiangli_leixing.spriteName. It parses a6 into an int named a and splits that into hundreds, tens and units for the "b", "s" and "g" sprites under levelNum. It then turns on xing1..xing3 under xingxingbeijing when the index is at most int.Parse(a5). The names a1–a6 and a carry no meaning. The doc comments already describe each slot, and the inline comments refer to "a" and "a5", so the information exists but sits in the wrong place.

I'm going to rename the parameters to score, publisher, rewardNumber, rewardSprite, stars and rank. I'll also rename the parsed local to level, since the digits feed levelNum. The param tags and the two explanatory comments need to use the new names too, otherwise they go stale. I considered a small struct or typed parameters, such as int for stars and rank. That would change the signature, force every caller to be edited, and change the parsing behaviour. Renaming in place keeps the types and order identical. Positional callers compile unchanged. Only named-argument callers using a1..a6, if any exist, would break, so I should probably search for those.

The arithmetic stays the same: level / 100, level % 100 / 10, level % 100 % 10. Values of 1000 or more still produce a hundreds value above 9, as the comment already notes. int.Parse on stars and rank still throws on non-numeric input, and stars is still re-parsed inside the loop. I'm leaving both as they are, because this is a pure rename. A test should pin the visible outcome. Passing, for example, "127" as rank should set the b/s/g sprites to 1, 2, 7, and a star count of "2" should activate xing1 and xing2 but not xing3. That confirms each renamed argument still reaches the same field.